The RTF designer source files carry many `using` directives for namespaces they no longer use. Several view checks also name different `ViewKind` members for what looks like the same template view. The usings should be trimmed and those checks made consistent, so the designer is easier to read and reliably builds.

In this file the header imports `ZvitData.DocPlace`, `ZvitData.ReportScripts`, `ZvitData.Sprav`, `ZvitData.Sprav.DocField_Sprav`, `ZvitData.DocProp` and `MELVILIA.Document.Exceptions`. As far as I can tell, nothing in the file depends on them. I'll drop just those six and keep the rest, including `static ZvitData.RTFDocDS`, the Infragistics and TXTextControl imports, and `System.Text`. The risk is a type or extension method that resolves only through one of these namespaces, so the build is the real check. If a removed namespace held a type with the same name as one still imported, name resolution could change, and I should watch for that too.

The other partial files of this designer need the same pruning. They also contain view guards that compare `_CurrentView` against `RtfDsg`, `Document`, `View1`, `Report` and `Print`. Their comments do not all describe the template view, so each guard should be checked before it is made to test `ViewKind.Template`. I should still confirm each one against the enum. There is no behaviour to test for the usings beyond a clean build. For the guards, a test should confirm that field insertion, tree highlighting and the save/leave logic run only while the template view is active.